Two things are broken on the invoice screen. First, the WhatsApp action does nothing when clicked, because nothing sends anything. Users expect it to open a WhatsApp chat with the invoice's customer, prefilled with the invoice number, date and net amount. If the customer's mobile number is unusable, they should get a clear message instead. It also has to work on Linux under Mono. Second, the invoice PDF sent by email is built from an empty, generic report document rather than the GST invoice report, so the attachment is not the GST invoice.

Today the WhatsApp click handler holds only a comment saying there is no messaging service, so it does nothing. I don't need a sender service. WhatsApp's click-to-chat link can take the recipient number and a prefilled text, so handing that URL to the system handler is enough. I get the customer from cmbCustomer through contactDC.GetContactByID and read ContactPhone.Mobile1. The link needs the international form, so I keep only the digits and strip leading zeros. Anything shorter than 10 digits gets "Invalid recipient mobile number" and an early return. A number of exactly 10 digits is treated as Indian and gets 91 prefixed. The message repeats the email subject's "Invoice - [number]" form and adds the date as dd-MMM-yyyy and the net amount to two decimals. The text is escaped with Uri.EscapeDataString.

Launching the link is the tricky part. Process.Start(url) works on Windows. Mono 6 on Linux no longer passes a URL on to xdg-open, so on PlatformID.Unix I call xdg-open directly with UseShellExecute off. Any exception, such as a missing contact or phone record, goes into a RadMessageBox so the handler never crashes the form.

In the email path, the report is built as a bare CrystalDecisions ReportDocument, which has no report definition loaded. I switch to the typed BellaLix.Reports.Crystal.InvoiceReportGST so SetDataSource and the export use the GST layout. The email test should check that the attachment carries the InvoiceReportGST title. The WhatsApp test can set BROWSER to a script that records the link xdg-open passes to it. It should check the 91-prefixed number and the escaped text, and that a customer without a mobile number gets the invalid-number message.